A navigator built from an item plus a separate snapshot still rejects items that are not pageable themselves, so the snapshot is useless. Also, jumping to an item that is not a direct neighbour keeps stale previous/next items. Both should work correctly.

The two-argument SnapshotNavigator constructor chains to the single-item constructor. That constructor probably insists that the item itself is a KCC, the same way the matching SharedNextPreviousViewDataSource constructor insists on IAMNextPrevious. The result is that supplying a snapshot for a non-pageable item still throws, which defeats the purpose of passing one. I'm dropping the chaining instead of loosening the single-argument check, because that check is still right when no snapshot exists. The two-argument constructor sets _current itself and throws, with the same KOZ.Z(490651) message lookup, only when the snapshot is null and the item is not a KCC. The shared data source needs the same treatment.

In the setter that changes the current item, the branch I'm touching shifts _current into _next and resets _previous. When that condition doesn't hold, nothing resets the cached neighbours, so stale ones survive. I'm adding an else that clears both _previous and _next. Tests should cover four things: a non-KCC item with a snapshot constructs fine; a non-KCC item with a null snapshot throws; a KCC item with a null snapshot still works; and after a non-adjacent jump, both neighbours start out empty.